When two achievements complete in the same frame, the banner shows the first achievement's text with the second one's icon. Each queued achievement should show its own icon alongside its own text. Also, once the banner has been disabled and enabled again, it stops reacting to completed achievements. It should keep announcing them after being re-enabled.

Right now, Show enqueues the id and sets the icon texture straight away from that id. Update dequeues ids later, one per showTime, and sets only the text. So a second completion in the same frame overwrites the icon while the first entry's text is still on screen. The icon should follow the queue rather than the event. I'll move the texture lookup into Update next to the text, using the dequeued id s and the same parsing rule: the digits after the first three characters, counted from 1. An id that doesn't fit that layout still throws, but it now does so when the entry is shown rather than when it is queued.

OnDisable unsubscribes OnCompleted from every achievement, but nothing subscribes again on re-enable. I'll add an OnEnable that re-adds the handlers when achivements is non-null. I still need to check where the first subscription happens, because OnEnable runs before Start. If achivements is already populated at that point, each handler would be added twice. The test should complete two achievements in one frame and then check the first text and Icon1, and after showTime the second text and Icon3.